The recipient view model factory in the Sign presentation code no longer builds against the shared enums it uses. The mail recipient type now names its copy members CC and BCC, and the document signing status spells its "signs next" member SignesNext. The factory still uses the older member names. It needs to compile again without changing how recipients are mapped: who becomes a signer or a reviewer, who may sign, and how signing status is reported.

When the factory builds a view model from a new mail recipient, it makes To recipients Signers. Every other type becomes a Reviewer. The nested ternary that checks BlindCarbonCopy and CarbonCopy gives Reviewer on both branches, so only the To check matters. CanSign is false only for carbon-copy recipients, so BCC reviewers can still sign. Further down, a switch turns EDocumentRecipientSigningStatus values into RecipientSigningStatus, and one case is labelled SignsNext. These member names no longer match the shared enums, which now use CC, BCC and SignesNext, so the factory stops compiling.

The fix is a rename at each reference, keeping the same conditions. It is tempting to collapse the redundant ternary while I'm here, but I'll leave its shape alone so this stays a pure rename with identical results. The CanSign rule matters more than it looks. The new analytics converter recovers the original mail type from the view model: Signer means To, a reviewer with CanSign means BCC, and a reviewer without it means CC. If I changed which types lose CanSign, analytics would misreport recipient types. The same rename pass probably has to reach the pane view, the message service role mapping and the session subscriber, so the whole solution builds together.

A test should pin the mapping. A To recipient should give a Signer that can sign, CC should give a Reviewer that cannot, and BCC should give a Reviewer that can. A SignesNext status should map to RecipientSigningStatus.SignesNext, and the signing order should still come after the highest existing one.